The test's scripted player drops queued sideways moves whenever it thinks a new piece has appeared, so its placements can go wrong. The rule for when to press Down is also copied between this test and the shared harness, and the copies can drift apart.

Right now the input generator resets `seen` whenever the active block list differs from the stored `piece`. At that moment it also clears `moves`. The moves for a piece are queued on the third update, when `seen` reaches 3, so anything still waiting when the list changes is thrown away. That change probably does not always mean a real new piece, so the placement plan gets cut short. I want to keep resetting `seen` but stop clearing the queue, so queued moves always play out. The queue is only filled once per piece at `seen == 3`, so I need to check that leftover entries, including the queued "" steps, do not spill awkwardly into the next piece.

The Down rule is to press Down only while `Acceleration` of the first active block is below 8. It is written inline both here and in the harness's `FallUntil`. I'll move it into one shared harness helper, call it from both places, and keep the null and empty checks on the active list. A test should check that a full planned placement lands in the intended columns across consecutive pieces.